On the Product setup page, bulk delete flips the status of every selected product. A product that is already inactive gets switched back on. Any per-row failures are ignored, and the success toast appears anyway. Loading the product list also fails silently and leaves stale data with no message.

Bulk delete should only deactivate products that are still active. Failures from it, and from loading the list, should be shown to the user, so nobody is told "Data berhasil diproses" when it wasn't.

Today LoadDataAsync keeps the old allProducts when GetAllProductsAsync fails and says nothing. The lookup lists still reload after that. The bulk-delete handler loops over every item in selectedProduct and calls ProductService.ToggleStatusAsync. It discards each result, reloads, and always shows the "Berhasil" toast. Because this is a toggle and not a delete, an inactive row in a mixed selection ends up reactivated. I'll filter the loop to rows where is_active is true, and check IsSuccess on each result. Failure messages get collected into a list so that one bad row neither stops the others nor hides the problem. After the single reload I show the success toast only if the list is empty. Otherwise I show one "Gagal" error that joins the messages with "; ". I prefer this to stopping at the first failure, because the rest of the batch should still go through.

In LoadDataAsync I add an error toast on the failure branch. Keeping the previous list on failure stays as it is. The same pattern is going into the Coverage, TOC, Rate, rate matrix and CoverageRisk pages, so the wording and separator should match across them. One edge case: a selection with only inactive rows makes no calls and reports success. The selection is still cleared after the reload, as before. Tests should pin down four things. An inactive selected row is never toggled. A mix of failing and succeeding rows gives one combined error and no success toast. All-success still gives "Data berhasil diproses.". A failed load shows the error and keeps the previous rows.